Clash coloring in ClashHelper has two problems. Entities whose first returned property value is null get a null color key instead of falling back to the default black. Cancelling a clash run can leave the scene's original visual operations unrestored. Both should leave the viewer in a consistent state.

When property values come back, entityid2props takes item.Props[0].Value whenever Props has any entries. A present-but-null first value still gets mapped. That entity then carries null into the later coloring, and the comment says entities without a value should keep the default black. The fix is to also require item.Props[0].Value to be non-null. The entity is then simply absent from the map and hits the existing fallback, so the black default needs no special branch.

On restore, the saved vops are reapplied with cancelTokenParam. If the user cancelled, that token is already signalled, so the reset probably aborts and the scene stays in the clash coloring. Restoring is cleanup, so it should run with CancellationToken.None. The else path where ar is not OK returns without any restore at all. It also needs a restore with CancellationToken.None before returning, and its result can be ignored because the function is bailing out anyway.

Tests should cover two things. A null first property should come out black. Cancelling mid-run, and a non-OK ar, should both leave the original visual operations in place.